VerticalizedOrientedSweepSurface loses state in several everyday operations. A copy drops its parameter range and its profile height. Assigning a new UpDirection or OrientedSweepSurface to a surface built with Bézier arc settings rebuilds it as if no Bézier was defined, so its positions change. After Transform or a new sweep surface, SweepCurve still reports the old curve. Offset always comes back with the default up direction. Copies, edits, moves and offsets should keep the surface's settings and agree with the surface they came from, because downstream geometry depends on them.

The copy constructor copies the Bézier configs and the BezierDefined flag. It does not copy _ProfileHeightSource or paramRange2d, so a copy probably falls back to a default profile height and a default parameter range. The OrientedSweepSurface setter stores the new surface and calls InitSurface. The UpDirection setter does the same. Neither looks at BezierDefined, and the OrientedSweepSurface setter leaves _ProfileCurve and _SweepCurve pointing at the old sweep. Transform moves _OrientedSweepSurface, _UpDirection and _UniformCurveSurface, but the cached _SweepCurve stays where it was. Offset builds a new surface with compensations on and never passes _UpDirection.

The fixes stay small and local. I copy the two missing fields in the copy constructor. In both setters I choose between InitSurfaceWithBezier and InitSurface based on BezierDefined, the same way the Bézier constructor presumably does. The OrientedSweepSurface setter also takes _ProfileCurve and _SweepCurve from the new sweep before rebuilding. Transform refreshes _SweepCurve from the moved sweep surface. I could drop the cached curves and read them from _OrientedSweepSurface every time. That would touch every reader of these fields, so I keep the cache and refresh it at the two points where it goes stale. Offset uses the constructor overload that takes an up direction. It still drops the Bézier settings, as its comment says.

One edge case needs care. The Bézier rebuild has to get the same profile height after a setter runs, so _ProfileHeightSource must survive whatever InitSurfaceWithBezier reads. I should check that the rebuild does not reset it.

The tests pin down each fix. A copy of a straight five-frame sweep keeps its parameter range of 0 to 4 in U and 0 to 1 in V. A Bézier ramp built with height 0.3 keeps that height on Copy. Its Z at (0.25, 1) stays the same after reassigning UpDirection and OrientedSweepSurface. After a translation of 5 in Z, SweepCurve starts at (0, 0, 5), and after swapping in the ramp it starts at (20, 0, 0). A zero offset of a Y-up surface keeps UpDirection.Y at 1 and matches the original's position at (0, 0).